The client duplicates protocol limits as bare numbers. The datagram buffer size (1200), the replicated player, NPC and area-effect caps (256, 64, 32), the snapshot chunk ceiling, the acknowledgement history depth and the default world schema version and revision are all literals, spread across several client classes. If the shared protocol or benchmark world manifest changes, the client can silently disagree with the server: it may reject valid snapshots, overflow arrays or fail the world handshake. Client buffer sizes, validation bounds and defaults should follow the shared protocol definitions, so there is one source of truth.

In this file the connection allocates its receive and send buffers at 1200 bytes. The latest-snapshot arrays hold 256 players, 64 NPCs and 32 area effects. The remote and independent kinematic scratch arrays and the semantic scratch array are sized 256 or 64 to match. Elsewhere in the client, snapshot header validation hard-codes the same 256/64/32 caps, a chunk ceiling of 32 and an acknowledgement slot bound of 8. The snapshot history ring is separately sized 8, and the options default the world schema and revision to 1 and 13. These numbers are coupled. The arrays must be at least as large as the counts that validation accepts, or a legal frame overruns the buffers. The history ring must match the slot bound. Keeping them as independent literals invites drift.

I'll reference the protocol constants everywhere instead: `MaxDatagramSize`, `MaxReplicatedPlayers`, `MaxReplicatedNpcs`, `MaxReplicatedAreaEffects`, `MaxSnapshotChunksPerFrame` and `SnapshotAcknowledgementHistoryCapacity`. I'll take the world defaults from `BenchmarkWorldManifest`, which already supplies the content hash default, so schema and revision should come from it too. A local private constant per class would reduce duplication inside a file but not across client and protocol, so shared constants are the better fix. The array sizes and the validation checks then move together automatically. I'll leave `_entityRemoveBatchScratch` at 256 for now. It is a remove-batch size, and it is unclear whether it corresponds to the player cap. It needs a separate look before I tie it to anything.

Tests should pin the relationships rather than the values. Each latest-snapshot and scratch array length should equal the cap that header validation accepts. A header at exactly the cap should be accepted and one past the cap rejected. The history capacity should equal the acknowledgement slot bound. The option defaults should match the manifest.